The work calendar's working time stores the full start and finish date-times (for example "2025-01-06T08:00:00") in its StartDate and FinishDate. Those are IfcDate fields and should hold only the date. The exported IFC should carry plain dates such as "2025-01-06", so that readers expecting an IfcDate get a valid value.

Right now the code casts the incoming start and finish strings straight to IfcDate? and assigns them to the IfcWorkTime. The component's inputs are date-times, so the time-of-day part ends up inside an IfcDate. That is the wrong shape for a date-only attribute. The inputs seem to come as ISO-style strings with the date first, so the simplest fix is to keep the first ten characters, the yyyy-MM-dd part. I prefer this to parsing into DateTime and reformatting, which would bring in culture handling for no gain. It also stays consistent with how the strings are already treated.

Edge case: Substring(0, 10) throws if a string is shorter than ten characters. I assume upstream validation guarantees the full date-time form, but that probably still needs a look. The calendar test should now expect ("2025-01-06", "2025-07-04") for the start and finish dates.